The covering-fire routine in Tactics, CoverFlank, calls its weapon variable gun2. The name suggests a second gun, or a fallback to some first one, but the method only ever fetches and uses the single weapon that Gun() returns. That misleads anyone reading or extending the flank-cover logic. Please give the local a plain name that says what it holds. This is a readability cleanup only: the range limit, the reload wait, torso turning, firing and cooldown timing must all behave exactly as they do now.

CoverFlank returns early if there is no flank target, the target is dead, or the unit is in ProneState. Otherwise it takes the weapon from Gun() and returns if there is none or nextShot has not come yet. It aims at the target position plus a quarter unit up and skips if that is beyond maxRange. It tries to read the weapon's "reloading" flag and, if reloading, waits 0.3s. It then refreshes the cached shoot transform from a ShootPosition child, or from the weapon itself if there is none. It turns the torso with torque when the torso rigidbody is not kinematic, fires with Attack inside a try/catch that logs a warning, and sets the next shot to the larger of 0.3s and internalCooldown, stretched by a random factor from 1 to 1.3. All of that reads the local gun2, and only one weapon is ever involved. The "2" probably came from copying this code from another firing path, and now it only confuses.

I'll rename the local to gun in every place it is used. I am keeping it a local and not turning it into a field, because Gun() may return a different weapon between calls and the fresh lookup each time is deliberate. Nothing else in the method changes. The other locals (fe, fto, fmg, ftor, sp) and the comments stay exactly as they are. I still need to check that no field, property or outer variable named gun is in scope here, since the local would shadow it. The compiler allows that, but it would hurt readability, and if such a member exists I should choose another name.

No other file should need to change, because the variable is private to the method. A behaviour test would be the same before and after the rename. It should pin down that no shot is fired beyond maxRange, that a reloading weapon pushes nextShot back by 0.3s, and that the cooldown after a shot is never below 0.3s.